The VFD programming upload code still uses the old names for the shared upload and communication types. This covers the `UploadItem` constructor's named arguments and members of `VerifyCommgrResultType`, `UploadStatus`, `CheckStatus`, `VerifyDeviceResultType` and `PasswordPageType`. Those types now use different names, and the download and PLC paths are being moved over to them, so this file probably no longer builds against them. I want the upload side to use the current names and keep exactly the same behaviour: the same tree, selection defaults, failure messages and status rollup.

The upload builder creates a "PRG_Programming" parent `UploadItem` with a password page and device settings visible. It disposes and recreates an object-code child, and it adds an e-cam child only when the service reports support. Everything else is status plumbing around that tree. The check step returns early unless some child is not failed, is not deselected and is still waiting to upload. Commgr verification then either fetches controller information or sets a failure description. The e-cam child starts deselected but ready. If the e-cam check throws `NotSupportedException`, the item is hidden rather than reported. Finally the parent's check status is derived from its children.

The problem is naming, not logic. The shared definitions these calls rely on now use other names. `VerifyCommgrResultType` has values such as `VERIFY_COMM_OK`, `Find_Device_Fail`, `Find_Another_Device`, `Without_ConnectVM`, `Commgr_Not_Started` and `Comm_Setup_Error`. The download and PLC device code are moving to the same values. The `UploadItem` constructor's named parameters are now `description`, `isSupportPassword` and `key`, and this file still passes `greyImageSource`, `isReadOnly` and `nativeName`. `UploadStatus.Waiting`, `CheckStatus.NO` and `CheckStatus.Ready`, `VerifyDeviceResultType.OK` and `PasswordPageType.Operation` need their current equivalents.

I'm mapping each old name onto the value that means the same thing, not reshaping the code:
- `Waiting` becomes `ReadyForUpload`.
- `NO` becomes `None`.
- `Ready` becomes `Normal`.
- `OK` becomes `Matched`.
- `Operation` becomes `PWD_PAGE_NORMAL`.

I could adopt a common helper for the verification-failure switch, as the download side almost has. I'm not doing that here, because it would change where failure marking happens, and this task is only about names. The download side uses `PWD_PAGE_PROG` for its programming item, but I keep the upload item on the normal page so the password flow doesn't change.

The constructor rename needs the most care, because the booleans keep their values while the parameter's meaning shifts from "read-only" to "supports password". The parent passes true and is the item that carries a `PasswordPageType`. The object-code and e-cam children pass false. That is consistent, but I'll still check that `UploadItem` doesn't use the flag in a way the old meaning didn't. The first string argument moves from `greyImageSource` to `description`. Passing `string.Empty` there should give the same visible result, but the constructor is worth a look.

In the failure switch, the old `SettingMiss` case maps to `Comm_Setup_Error`, which is what the PLC device code uses for the same message. The download side uses `Others` for that message instead. So whether `Others` can come back from verification on the upload path still needs checking. As the comment says, any result not listed leaves the previous description in place and falls through to the shared failure marking. I'm not adding cases, so that stays as it is. `CheckPlcCommunicationIsConnected` still dereferences `vfdResource.Communication` without null checks, and that also stays.

Tests should pin down the following:
- The early return happens only when every child is failed, deselected or not `ReadyForUpload`.
- After a successful check the e-cam child is deselected and `ReadyForUpload`.
- `NotSupportedException` leaves its check status at `None`.
- Each failing verify result sets the expected language string.
- The parent becomes `None` when the children are neither all passing nor failing.
- The communication check requires both `Matched` and a live connection, and returns false if the resource or communication object is null.